When a cool-fan parameter block is loaded from the device, the routine that should turn its bytes back into settings does nothing: it returns without decoding anything. The user sees no parameters and cannot inspect or adjust what is already on the chip. The block should be decoded back into the engineering values the user enters: motor resistance, inductance, Ke, pole pairs, currents, voltages, speeds, PI gains, tail-wind settings, speed curve points and so on. Those values should then appear on the form. Values the block does not hold should keep their current settings.

Right now this routine sets up a few scratch variables (val8, val16, valf) and a Formula_58 helper, then returns err. None of bottomData is read, so a block read from the device never reaches m_csCoolFanParam or the UI. The block holds what CalcParams produced: bytes, big-endian words and two 32-bit values at fixed offsets, mostly in Q15 or Qn form and scaled by derived quantities. Getting user-facing numbers back means running those formulas in reverse.

I don't want to change the block format to also carry the raw inputs. The block is what the firmware consumes. The decoding has to work from the derived values alone. Some inputs never reach the block: the shunt resistor, the motor diameter and BaseSpeed, and the point count. For those I start from m_csCoolFanParam and keep what it has. Every other quantity is derived in dependency order. The amplifier gain byte gives both HW_AmpGain, as an index into 2/4/8/16, and the raw gain used in CurQ = RSHUNT * amp / 5. The PWM frequency comes from 48000 / word(285), and the cycle period follows from it. RV1 comes from word(451) with RV2 fixed at 1.0, and that yields SP_InitVoltage_Proportion and VDD. Pole pairs come from the 32-bit stall constant, 4.607859375E10 / PolePairs / SpeedBase, which gives SpeedHz. RS, LD and Ke come from three coefficients. Two of them share the factor T / (RS*T + LD). Using b with the VDD term recovers D = RS*T + LD, and from that I get LD and RS, while c / b gives Ke. Currents divide by CurQ, voltages multiply by the proportion, and speeds multiply by SpeedBase. The 11 speed-curve points sit at 6-byte strides starting at 385.

Q15 quantisation loses precision, so most values are rounded to the precision the UI shows. Otherwise the user would see noise like 0.4999873. After the fields are filled, SetParam pushes them to the form.

A few edge cases need care. Array.IndexOf returns -1 for a gain or current-limit source that is not in its table, and casting that to byte gives 255. That is visible garbage rather than an exception, but it is worth checking that the UI tolerates it. A zero word(285), a zero stall constant or a zero b coefficient makes a division produce infinity or NaN. A blank or erased block could trigger that, and the casts to byte or UInt16 would then give meaningless numbers. The signed angles need the (short) cast before scaling so negative offsets survive. The 32-bit watt and stall values are built from four bytes in long to avoid sign problems.

This depends on Formula_58 providing ReverseQ15, ReverseQn and ReverseCalcSpeedCurveInput with the right semantics. I still need to confirm those exist and mirror what CalcParams uses. I also need to check whether CSParamCoolFan_6832 is a class. If it is, assigning p mutates m_csCoolFanParam directly, which is probably fine since SetParam refreshes it anyway. The offsets and formulas must match CalcParams exactly, so I will cross-check each one against the forward code.

The useful test is a round trip. Take a known parameter set, run CalcParams to build the block, decode it here, and compare each field with the original within its display rounding. That should cover the RS/LD/Ke solve, pole pairs, the speed curve and the voltage thresholds in particular. The round trip should be run with more than one PWM frequency and gain setting.